When a sub-component's tech-data class cannot be found by name, loading still reserves an empty slot for it in the sub-component list. Saving later fails on that empty entry because it is dereferenced. Unknown or unresolvable sub-components should be skipped cleanly, so that loading produces only real entries and serialization never crashes on a missing one.

Right now, whenever vxd is non-null, the loader grows subComponents by one (creating it if null) before it even resolves s_classType. The actual object is stored only if Assembly.GetExecutingAssembly().GetType(s_classType, false, true) returns a Type. The lookup is case-insensitive and succeeds only when the class's namespace matches, so a bus/type combination with no matching class leaves a null element at the end of the array. The later serialization loop calls subComponents[i].GetSerializedInfo() unconditionally, and that is where it blows up.

The right fix is at the source. I'll create the instance first, and only then grow the array and assign it, so the array holds only non-null entries. I'm still adding a null check to the serialization loop as a cheap guard, because subComponents might be filled or changed elsewhere and that still needs a look. If Activator.CreateInstance throws, the array now stays untouched, which is also better. When every lookup fails, subComponents can remain null, so I should check that callers already handle a null array. A test should load data containing a sub-component with an unresolvable type and confirm that the array has no null entries and that saving works without an exception.